The view-projection setup builds the Y-up and X-up top-view rotations from a bare literal, 1.5707963267948966, and its comment repeats that number. Across the codebase, pi, 2π and the double limits appear as long unexplained literals. The intent is hard to read, and a typo in one copy would go unnoticed. The quarter-turn should be expressed by name, matching how the rest of the code refers to common angles.

Right now the static initializer sets yTopViewMatrix to a rotation of +1.5707963267948966 about Direction.DirX, and xTopViewMatrix to a rotation of −1.5707963267948966 about Direction.DirY. zTopViewMatrix is the identity. The comment names the value as pi/2, but the reader still has to take that on trust. The same cleanup applies elsewhere: circle polylines sampled over 0 to 2π switch to AngleHelper.TwoPi, and extreme-value sentinels switch to double.MaxValue and double.MinValue. So I use AngleHelper.HalfPi here, keeping +HalfPi about X and −HalfPi about Y. I also update the comment so it no longer quotes the raw digits. I keep the trimetric and isometric direction literals as they are. They are not common angle constants, and the comment already explains them.

The sign and axis must not change, or the Y-up and X-up layouts would map onto the wrong base views. HalfPi probably equals the old literal exactly, but that is worth checking. The ordering note matters too: FixedInstance is created last. AngleHelper is a separate static that should be ready before use, but I will take a look at it. A test should assert that yTopViewMatrix and xTopViewMatrix equal rotations by exactly π/2 and −π/2 about the X and Y axes. It should also check that a Y-up vector maps to +Z.